TerrainPatterns works out the camera's terrain block index by dividing by a fixed 12. It ignores the block size the component is configured with. If bloc_size is anything other than 12, the track collider lands in the wrong place and patterns get assigned to the wrong columns. Index computation should follow the configured block size.

In two places the component turns a world x position into a block index. One uses the camera-tracking target's x to get `a`, which then places m_trackCollider at `a * bloc_size`. The other uses the camera transform's x to get `col` for the pattern loop. Both divide by a hard-coded `(int)12`, but the resulting index is later multiplied by bloc_size. So the division and the multiplication only agree while bloc_size happens to be 12. I'll divide by `(int)bloc_size` in both spots, so the field is the single source of truth instead of a second constant that has to be kept in sync.

The int cast is kept as before, so integer division and truncation toward zero behave the same. The cast also means a fractional bloc_size gets truncated, and a bloc_size strictly between -1 and 1 would divide by zero. That probably deserves a check on the serialized value. A test should set bloc_size to something other than 12, move the camera across block boundaries, and check that col and the collider position step by exactly bloc_size.